On Mono, the drawing grid in AdvancedDrawingManager loses its column setup. Column titles, hidden columns and sort modes revert to the defaults. The grid should keep the configured titles, visibility and sorting on every binding, just as it does on Windows.

Today the grid's columns are configured once, when InitData runs. On Mono, the bound columns are probably regenerated when the grid's handle is created, which happens after InitData. That throws away the titles, visibility and sort mode we set. The designer file already wires DataSourceChanged to dgw_DataSourceChanged. DataSourceChanged is tied to assigning a data source, not to the column rebuild. So hooking the column setup there would probably still run before Mono rebuilds the columns.

DataBindingComplete fires after every binding pass, including the one Mono triggers on handle creation. I'll add a handler that calls ADMGlobal.SetupGridColumn(dgw), and register it in the designer's InitializeComponent next to the other dgw events. The handler can run several times per session, so SetupGridColumn needs a look to confirm that repeated calls are harmless. A test should bind data, force handle creation, and check that the column headers, visibility and SortMode match the configuration.